On Mono, clicking the printer settings button in the print dialog and confirming the printer dialog also closes the print dialog. The user loses the dialog and has to reopen it to print. The print dialog should stay open after the printer settings are changed, and close only when the user presses Close.

In the designer, m_btnPrintConfig has DialogResult OK. The Click handler opens the printer dialog, updates m_printPreview.Rows from FromPage and ToPage, and then sets the form's DialogResult back to None to keep it open. That reset works on .NET. Mono, however, starts closing a modal form as soon as the button's DialogResult is assigned to it, before the Click handler runs, so the late reset comes too late. The fix is to give the button DialogResult None in the designer and drop the reset in the handler. I replace the old comment with a note explaining why the button has no DialogResult, so nobody puts OK back.

The test needs to drive the modal loops. A Timer steps through three actions. First it clicks printer settings through BeginInvoke, so the printer dialog's own loop runs outside the Tick (Mono does not tick a timer again while its Tick runs). Next it presses AcceptButton on the topmost open form. Last it records dlg.Visible and clicks m_btnClose. ShowDialog should return OK, and the dialog must still be visible after the settings step.